The helper that reads free RAM is named as if it returns megabytes, but it actually returns the "Available Bytes" counter in bytes, and its own comment admits this with "despite the name". The name should match the unit so callers comparing against thresholds aren't misled.

GetFreeMemoryInMB creates a PerformanceCounter for "Memory"/"Available Bytes" and returns NextValue(), which is in bytes. Its comment already says "despite the name" and notes that the caller compares the result against 1000000000. That is a byte threshold, so the behaviour is correct and only the name is wrong. Converting the result to megabytes would also work, but then every threshold in InitWelle would have to change, and with them the buffer-size comments (1e9 free bytes, 600 seconds of melody, 105,840,000 bytes). That puts behaviour at risk just to fix a name, so I rename the method to GetFreeMemoryInBytes and leave the value alone.

Both call sites in InitWelle have to move to the new name: the first read at the start and the second inside the try block. The "despite the name" wording also goes from the comment. A test only needs to confirm that the method still returns the raw byte count and that the allocation branches stay the same.